The 64 MB cell size of the RAM test is written out as a bare byte count in several places in the UI code: the tested-size readout, the minimum test size and the final result. Those places should all take the size from the tester itself, so the reported figures cannot drift from what is actually tested.

Three places repeat the literal 67108864L, meaning one 64 MB map cell. The live status readout multiplies T.State.Length by it. The available-memory helper uses it as the floor in Math.Max, so even a nearly full machine gets at least one cell. The finishing handler uses it again to fill RamTestResult.Bytes. If RamTester ever uses a different chunk size, all three would quietly report the wrong number of bytes, and the floor might no longer be a whole cell. I plan to use RamTester.Chunk in all three places. I still need to confirm that it exists, is a long (or at least widens before the multiply, so large cell counts do not overflow int), and is reachable from here. A local constant would still copy the value, so tying the UI to the tester is the better fix.

The behaviour should stay identical as long as Chunk equals 64 MB. The comments near these spots, which say 64 MB and give 32 cells as 2 GB, still hold, but they now describe the tester's value. A test should check two things: that the reported Bytes equals the cell count times Chunk, and that the size helper never returns less than Chunk.